The grid layout manager test checks only cell height and constraint mode after a refresh, not the constraint count, so a wrong count goes unnoticed. Separately, the slot test writes a clue into TransitionData as if a dictionary is already there. Both tests should pin real behaviour.

In the slot test, I currently do slot.TransitionData["clue"] = 3 before SetState(5) and then expect the panel's TransitionData to carry the clue. That only works if the slot already holds a dictionary. Probably it starts out null, or the property hands back something that should not be changed in place; I still need to check that. Assigning a fresh Dictionary with the clue makes the test build its own input instead of depending on how the slot is set up. The assertions on the panel stay the same.

In the grid test, ForceRefresh is checked only for cellSize.y and constraint. I want constraintCount covered too. To make sure the manager writes it rather than the assertion passing on a leftover value, I first set the GridLayoutGroup's constraintCount to 0. Then I expect 2 when cellHeight is 600f and 0 otherwise. The parameter cases decide which branch each run hits, so the rows should include the 600 case.